When a Solid3D.Vertex goes through serialization, only its Parents array survives. After deserialization the X, Y and Z coordinates are lost and come back as whatever the base point defaults to, so any serialized solid is geometrically broken on reload. The vertex should round-trip with its coordinates intact.

The vertex implements custom serialization. GetObjectData writes only "Parents", and the deserialization constructor Vertex(SerializationInfo, StreamingContext) reads only "Parents". It relies on the base point's parameterless construction, so the position data is never read back from the stream. That is why a restored vertex keeps its parent indices but has lost its location.

I'll write X, Y and Z alongside Parents in GetObjectData. The deserializing constructor will chain to the base (x, y, z) constructor with info.GetDouble for each key, which seems cleaner than assigning the fields after construction. This does mean older streams that lack these keys would throw on read. Whether any persisted data exists in that form still needs a look. A unit test can call GetObjectData into a SerializationInfo built with a FormatterConverter, then construct a new vertex from it. It should assert that ToArray gives 1, 2, 3 and that Parents gives 4, 5. That pins down both the coordinates and the existing Parents behaviour.